The video control's position slider writes the playback position back to the media element on every value change. That includes the changes the playback timer makes itself, so each tick re-seeks the video to where it already is. This can cause stutter or small jumps during playback. Only a user moving the slider should seek the video. The timer's progress updates should just move the slider.

Right now timer_Tick sets videoMenu.videoPlayPos.Value from mediaElement.Position.TotalSeconds. SliderForward, which is wired to the slider's ValueChanged, sets mediaElement.Position from that same value. The existing comment on SliderForward says outright that every tick also writes the position back. So a pure display update turns into a seek on each tick, and a seek in WPF's MediaElement is not free. I want to tell the timer's own updates apart from the user's. A private bool, updatingFromTimer, is set around the assignment in timer_Tick, and SliderForward returns early while it is true. Everything runs on the dispatcher thread, and ValueChanged fires synchronously inside the setter, so a plain flag is enough. I reset it in a finally block so an exception can't leave seeking disabled for good.

Other options would be comparing the slider value to the current position with a tolerance, or unhooking the handler during the tick. The flag is simpler and doesn't rely on how the handler is wired up elsewhere. The label update stays outside the guarded block. A test should check that a tick moves the slider without changing Position, and that a user change still seeks.